The health keep-alive loop pings every binding of the IIS site. When the site also has non-web bindings, such as net.tcp or net.pipe, it builds URLs it cannot call. Those bindings can also have no endpoint, and the failure ends that round's pass early. Only HTTP and HTTPS bindings should be pinged, so every web binding of the site is still checked each minute.

Right now the background loop opens a ServerManager, looks up the site by the name from HostingEnvironment.ApplicationHost.GetSiteName(), and posts to protocol://localhost:port plus the virtual path and /health for every entry in Bindings. Some bindings are not web bindings at all, for example net.tcp or net.pipe. Their protocol makes no sense in a WebApiHelper.Post URL, and a binding without an endpoint, which a pipe binding probably is, throws when binding.EndPoint.Port is read. The try/catch wraps the whole foreach. A single bad binding therefore aborts the rest of that iteration, possibly before the real HTTP bindings are reached. The failure is then silently swallowed until the next minute, so those bindings may never get pinged.

I'll filter the enumeration to bindings whose Protocol is exactly "http" or "https", using a LINQ Where, which needs the System.Linq import. I prefer that to a null check on EndPoint, because that check would still let unknown protocols through. I'll also update both comments: the one on the loop now talks about HTTP and HTTPS bindings, and the one on the catch no longer mentions a null endpoint. A test should set up a site with a net.tcp or net.pipe binding next to http and https bindings. It should assert that only the web bindings are posted to, each with its own protocol and port. The comparison is case-sensitive, which is worth confirming against how IIS reports protocol names.